When a new settlement day starts, the daily work ledger clears planted, watered and harvested plots but not tilled plots, so the tilled count keeps growing across days. Also, if the day cycle, workforce, work board or efficiency service is destroyed (for example by a scene reload), the component keeps the dead reference and never finds the replacement. Both should reset or re-resolve correctly.

The day-reset routine sets ledger.day, clamped to at least 1, and zeroes each per-day counter: planted, watered and harvested plots, trees chopped, sawing minutes, trees planted, stone mining, smelting and forging. It leaves the remainder fields alone on purpose so the carried fractional capacity survives. farmPlotsTilled is simply missing from that list. Because it is a daily tally like its siblings, I add it to the same reset line rather than handling it anywhere else. It is not one of the remainder fields, so the carry-over behaviour is unchanged. I should probably check other places that reset or copy the ledger to make sure tilled is treated consistently there as well.

ResolveReferences checks each cached reference with `is null`. That pattern skips UnityEngine.Object's overloaded equality, so a destroyed component that still exists as a managed wrapper reads as non-null and FindAnyObjectByType is never called again. Switching to `== null` uses Unity's lifetime-aware check, so a destroyed FarmDayCycle2D, VillageWorkforceManager2D, VillageWorkBoard2D or VillageWorkEfficiencyService2D gets looked up again. Tests should pin down two things. First, after a day reset with a nonzero tilled count, the count reads zero while the remainder fields are preserved. Second, after a referenced component is destroyed and a new one is spawned, resolving picks up the new instance.